The peak meter keeps its peak-hold timer running after it leaves the visual tree, for example when a tab switches away or a window closes. Once the meter is unloaded the timer should stop, so that it does no useless work and does not keep ticking against a meter nobody sees.

Right now the constructor of PeakMeterColorStops subscribes to Loaded but not to Unloaded, and Meter_Loaded sets _peakTimer.Interval from PeakHoldTime and starts the timer. Nothing ever stops it when the control goes away. A DispatcherTimer that is running is probably kept alive by the dispatcher, and its Tick handler holds the meter, so an unloaded meter probably keeps ticking and may not be collected.

The fix that matches Loaded is an Unloaded handler that calls _peakTimer.Stop(). I am not going to unsubscribe _peakTimer_Tick or dispose anything, because WPF can load the same element again, as it does with tab content. Meter_Loaded already restarts the timer with the current PeakHoldTime, so stopping it is enough. Calling Stop on a timer that is already stopped does nothing, so a double unload is fine. A test should load the meter, unload it and check that the timer is no longer enabled, then load it again and check that it is running again.